Text encrypted with the RSA helpers often cannot be decrypted: the string returned by the encrypt method does not reliably turn back into the same ciphertext bytes. Encrypted values should survive being stored or passed around as text and decrypt back to the original string.

Right now the encrypt method runs `rsaCrypto.Encrypt` on the UTF-16 bytes of the input. It then turns the ciphertext into a string with `Encoding.Unicode.GetString`. The decrypt method reverses that with `Encoding.Unicode.GetBytes` before calling `rsaCrypto.Decrypt`. Ciphertext is arbitrary binary, so many byte pairs are not valid UTF-16, such as lone surrogates. The decoder substitutes replacement characters for them. The bytes that reach `Decrypt` then differ from what `Encrypt` produced, and decryption fails. The right fix is a lossless binary-to-text form on both sides. Base64 through `Convert.ToBase64String` and `Convert.FromBase64String` gives output that is plain ASCII and easy to store. The plaintext side keeps `Encoding.Unicode`, because that conversion is lossless.

The two methods must change together. Any values already stored in the old format will probably no longer decrypt, so that data needs a look. Input that is not valid Base64 now raises a `FormatException` in `Decrypt`. That lands in the existing `catch`, whose handling I should check. A test should encrypt and then decrypt several strings, including non-ASCII text, and confirm the original comes back. It should also check that the encrypted output is valid Base64.